In the animation update loop, the local flag used to count loops has a misleading name. `preOutOfRange` is true when the timer is still *before* the end frame, which is the opposite of what the name suggests. It should be renamed so readers understand the loop-count logic correctly. The other animation class has the same flag and should be renamed to match.

In `Update`, both the image and the transform branches work the same way. Each sets a local bool to whether the timer is below its end frame, advances the timer by `frameRate * Time.deltaTime`, and increments the loop count only when the bool was true and the timer is now at or past the end frame. That is a crossing test, so the count goes up once per crossing. The flag is currently called `preOutOfRange`. Read literally, that says the timer was already out of range, but the value actually means "still in range, before the end". Someone tidying this code could easily invert the condition by trusting the name. The other class calls the same flag `oldAnimEnded`, which is equally backwards.

I'll rename the flag to `wasBeforeEndFrame` in both branches here and in the other class, so the two read the same. The `== true` comparison is redundant, but I'll leave it so the change stays a pure rename with no behaviour change. There is nothing new to test. Any existing test that checks that the loop count increases exactly once when the timer crosses `_imageAnimEndFrame` or `_transformAnimEndFrame` should still pass as it is.